The self-checkout side of CashDeskDomainService is split across partial files that define the same members twice, including the open-session check, the cash in/out flag, reports, currencies and the article catalog. The build fails, and the copies behave differently. The single version that stays must do the following:

- refuse a shift that has been open longer than 24 hours;
- open a new day and shift atomically, under the cashier who is logged in;
- rebuild weighted lines of a found sale with the correct quantity;
- refuse to postpone a receipt that already has payments, and tell the caller whether postponing worked;
- tell the interface when the fiscal part of a cash in/out is finished.

CashDeskDomainService is a partial class, and this file duplicates members that the self-checkout file already declares: the `cashIOInProgress` field, `CheckOpenSession`, `IsBlockReceiptOpening`, `CloseWorkDay`, `PrintReport`, `GetSeesionInfo`, `SumInCashBox`, `CashIOEnded`, `IsCashIOInProgress`, `PrintCopyReceipt`, `AllCurrencies`, `GetFullArticles`, `GetFullArticlesFromExtGroup` and the private `FullArticles` helper. The two `CheckOpenSession` bodies also disagree. The other file's version checks the 24-hour limit, wraps `SessionInfo.OpenNew` in a transaction and stamps the logged-in cashier onto the session. It uses its own `ScoDb` and `ScoCashierId`. This file's version does none of that, but it does open the printer shift. I have to keep one version of each member and make it correct.

For the session check I keep this file's version, because it uses `LocalDb`, goes through `DomainError` and handles the printer shift. I fold the other version's rules into it. An open session whose `SessionStart` is more than 24 hours before `DateTime.Now` returns `ScoError("Смена превысила 24 часа! Закройте смену.")`. When there is no session, I open one inside a transaction. I begin the transaction only if `db.InTransaction()` is false, and I commit only if `OpenNew` got through, so a caller's outer transaction is never ended from here. After that I set `session.CashierId` for both the reused and the new session. The `ScoDb`, `ScoPrinter` and `ScoCashierId` helpers in the other file then go away, and its `OpenedSession` switches to `LocalDb`.

`CashierIdForDb` currently prefers `domainCommon.CurrentCashierId` over `currentCashier`. For self-checkout the cashier who is actually logged in should win, so I reverse the order and keep `domainCommon` as the fallback. The other members removed here are probably still declared in the other partial file, and I need to confirm each one there before deleting it. The same goes for `ReportType`, `NulabelReceiptFindData` and `RefundReceiptFindData`, which leave that file. They presumably live somewhere else now, and I have to check that every caller still resolves.

`Article.BarCode`, `QuantityType` and `PartialType` are being removed, so `FullArticles`, which uses them, cannot stay. The name search therefore goes through `ReadFullArticles`, which probably already serves the other catalog methods. It takes either `ExtGroupArts` or the condition "A.ARTID <> :VAL" with -1, so it returns every article. I filter by name afterwards: an empty filter keeps everything, otherwise I match case-insensitively with `StringComparison.CurrentCultureIgnoreCase`.

When a sale is rebuilt from SALES, SALESCOUNT for non-piece goods is stored in kilograms, because Receipt divides Amount by 1000 when it writes it. Reading it back unscaled makes weighted lines a thousand times too small. So a Piece line keeps the count as it is, and any other type is multiplied by 1000. `OpenBySale` also takes the system id as a parameter. Both callers still pass `CashDeskId`, so the results stay the same.

`SavePostponedReceipt` now returns bool, so the interface knows whether the receipt was taken off the desk. A receipt that already has payments is refused with an error, because dropping it would lose money already taken. Since `IsCashIOInProgress` and `CashIOEnded` are being removed, cash in/out reports its end itself: after the fiscal part it raises `DomainActions.CashIOEnded`, through `domainCommon` when that exists and through `RunAction` otherwise.

Tests should pin down several things:
- a session older than 24 hours is refused;
- a new session is not committed when `OpenNew` throws, and an outer transaction stays open;
- the session gets the logged-in cashier;
- a weighted SALES line comes back as count times 1000 while a piece line does not;
- postponing is refused when there are payments;
- `CashIOEnded` fires exactly once per successful operation.